Some parameter and local names in the card-table view code don't describe what they hold. In the cut-for-seat view, the card-flight coroutine takes a single target object but calls it `destinations`. The pulse coroutine names its target after a yellow diagonal image, though it is used to pulse the selected card. Names like these make the animation code harder to follow and easy to misuse. Rename them so each one says what it actually holds. Behaviour must stay exactly the same, and the matching code in the other views should be tidied the same way.

In this view, `cardDistributeAnimation` takes one GameObject named `destinations`. It stops early if that object is null. Otherwise it copies it into `imgDestination`, instantiates the card-back prefab at the object's position and rotation, and parents the clone to the object's parent. It then sets the clone's scale to the destination's x, a fixed 1 for y, and the destination's y placed in z. Nothing here iterates over a collection, so the plural is simply misleading. `selectedCardAnimation` receives `imgDiagonalYelloAlpha` and pulses its localScale up and down by `xChangeValues` per frame. It then subtracts the leftover `incCount` so the scale returns to where it started. The caller here passes `selectedForCutSeatCard`, so the parameter is a card, not a yellow overlay.

My plan is a pure rename: `destinations` becomes `destination`, and `imgDiagonalYelloAlpha` becomes `card`. I could instead delete the `imgDestination` alias, since it only duplicates the parameter. But keeping it means the body is unchanged apart from the names, which makes it easy to confirm nothing else moved. I am also not touching the odd y/z swap in the localScale assignment. The existing comment already documents it, and changing it would alter layout. Both methods are private, so renaming their parameters cannot affect callers elsewhere. Positional calls such as the `selectedCardAnimation(selectedForCutSeatCard, 4)` call here still compile. Named-argument calls inside this class would break, but the compiler would flag them.

The same pass applies elsewhere. In `Animations`, `cardDistributeAnimation` has the same plural parameter. Vague `temp` locals become `frameTime` and `width` according to their role. In `SaveBetSplitView`, a local named `gameObject` shadows the component property and becomes `row`. In `GameBoardView`, the `temp` field that holds the time of the last beep becomes `lastBeepSeconds`, and its comment must be updated too. The single-letter `T` there becomes `timerImage`. I will still look for any reflection or string-based lookups of these names, though that is unlikely for private members and locals.

There is no behaviour to pin down beyond "unchanged". A test would check that the card clone still lands at the destination's position with the same scale. It would also check that the selected card's localScale is back at its starting value after the pulse ends, whichever frame the time runs out on.